A schema component's generate-SQL hooks have no effect today when a data set is filled. A fetch always runs the SELECT it builds itself, so an override of OnAfterGenerateSql (or OnBeforeGenerateSql) never learns the fields, FROM, WHERE and ORDER BY clauses of a view's query and cannot replace that SQL. This should work for plain and composite table views. A component should get the clauses, may return SQL of its own, which still receives the filter's values as parameters, and may stop a view from fetching. Tests should cover this.

Right now the tests' Fill helper creates a C1DataSet, attaches the schema component when one is given, and calls dataSet.Fill() with no filter. RecordingSchemaDef overrides only the update hooks (OnBeforeUpdate, the row hooks and OnAfterUpdateRow) and writes what it sees into Calls. Nothing exercises the generate-SQL hooks, and that matches the engine. Both TableViewCommand and CompositeConnectionBuilder give the result of BuildSelect straight to connection.CreateCommand, add the parameters and execute it. The schema component is never asked about the query.

The fix belongs in the engine, and I want one place for it. A small internal helper will take the clauses, the parameters and the session and return the command to execute, or null when a hook returns a status other than Continue. Both builders will call it. The alternative the code suggests is to patch each builder's command creation separately, but that means writing the hook order twice. That order is: the before hook may supply a command or SQL text, otherwise the after hook hears the clauses and may replace the SQL. Each builder only has to record its four clauses while it builds, and slicing them off the StringBuilder at known offsets means BuildSelect itself does not change shape. The composite builder needs the session, so its owner exposes Session. A null command means "fetch nothing", so the composite path must handle a null reader.

There are edge cases in the parameters. SQL made from the clauses, or SQL the after hook returns, keeps the filter's parameters, so a replacement that still contains the placeholder still works. Text supplied by the before hook gets none. A command object from a hook that has no connection is given the view's connection and transaction. When no schema component is attached, the built SQL runs as before.

In the tests, Fill gains an optional filter and always passes a FilterConditions, using an empty one when none is given, so the hooks probably never receive a null filter from this helper. RecordingSchemaDef gains an OnAfterGenerateSql override. For the Orders view only, it records "fields | from | where | orderBy" and swaps in OrdersSql when that is set. One catch: the update test fills with the same recorder, so Orders' generate call would now land in Calls ahead of the update entries. It has to clear Calls after the fill.

The new test filters Orders on CustomerID ALFKI. It should pin the exact clause string the hook hears: "OrderID, CustomerID, Freight | Orders | CustomerID = ? | ", which has bare names and an empty ORDER BY. It should also check the row count that fill gives. If the names come out quoted on this connection, that expectation needs a look. Then it sets SQL of the hook's own that ORs in BONAP while keeping the "?" placeholder, refills with the same filter, and expects two Orders rows. That shows the hook's text ran and that the filter value still reached it as a parameter.